Nothing in the home tests checks that the adjutant's line on the notice board shows real text. The wanted test scrolls to the adjutant's row, confirms its text is one of the expected adjutant lines, and confirms no error popup appears. That way a broken line-table lookup fails a test instead of going unnoticed.

The home tests already open the notice board and drive its mail row. The adjutant's row is never inspected, so a missing or wrong AdjutantAnnounceManager lookup would pass silently. The row sits at the end of the table, which is why I send MoveToVertical with stData.param.Count - 1 to "SBase/PopupNotice/_lvNotice". The list recycles its cells, so I can't predict which content slot holds that row after scrolling. Instead I poll Until over slots c0 through c8 and take the first path whose _cell1/textMain GameObject exists.

Which line appears is probably picked at random from the table. So I assert membership in a set of four known strings rather than equality, the same pattern the shop clerk check uses. I also assert that overlay/PopupError is null, so a failed lookup can't pass quietly. Finally I close the board so later tests in the fixture start from a clean state.